On the activity window's online page, the next online reward stays marked 未达成 even after its wait has run out. It only turns 可领取 once a fresh server update arrives, so players sitting on the page cannot see that they can claim it. The row should become claimable on its own when the wait ends.

Today the page decides a row's state from pApp.onLineNeedTime <= 0. That value is the wait the server sent, and nothing counts it down afterwards. So the reward at onLineCanGetRewardIndex stays 未达成 while the page is open. I want to record Time.time when the online update arrives, in NetConnection, and keep it in a new AppConfig field. Then the time left is onLineNeedTime minus the time elapsed since that moment, rounded up. Rebuilding the whole list every frame would be wasteful. Instead, when ShowOnLineReward finds the claimable index still waiting, it sets a flag. Update refreshes the rows once the time left reaches zero, but only while the flag is set and the online page is active, so it does nothing when nothing is pending. The flag is cleared at the start of every refresh, so it settles by itself after the row turns ready.

The test sets the server's ReadyAt a couple of seconds ahead and opens the page. It asserts that item 0 first shows 未达成 and then becomes 可领取 within a few seconds, with no new server message in between.